The close-screen request and response types (ReqCloseScreen and ResCloseScreen) live in the general browser sequence library. The MessageScanBrowser V4_5 converter still refers to the copies in the scan sequence library. It should use the general browser types like the other browser versions, so scan uses one shared close-screen interface.

Right now the V4_5 converter imports the ReqCloseScreenNS and ResCloseScreenNS namespaces from DRADEVIO.OpenAPISDK.SequenceScanLibrary.IF. It maps DevReqExtCloseScreen and DevResExtCloseScreen against the ReqCloseScreen and ResCloseScreen types found there. The same move is happening for V4_0, V4_1, V4_6, V4_8, V4_9 and V4_12. If V4_5 keeps pointing at the scan-library types, it either stops compiling or converts to a type the sequence no longer expects.

Because the converter reaches these types through using directives, swapping the two imports to DRADEVIO.OpenAPISDK.SequenceGeneralBrowserLibrary.IF should be enough, as long as the class names stay the same. The file's own namespace stays under SequenceScanLibrary, since only the interface types move. I still need to check this file for fully qualified or aliased references like the ones in V4_6, V4_9 and V4_12. The project also probably needs a reference to the general browser library. A test should check that a V4_5 DevReqExtCloseScreen converts into the general-browser ReqCloseScreen with its fields carried over, and that the response converts back the same way.